In the national 贸易与纳贡 tab, the tools 查看执行订单, 查看城市需求 and 申报本家族城市需求 each clear the search box when they switch views. The list then opens unfiltered, and the player has to search by hand for the rows the tool is about. Each of these tools should open its view with a search term already filled in that fits its purpose. The player then lands on the relevant rows at once, and the term stays visible in the search box, where it can be changed or cleared.

Right now the three navigation tools in the 贸易与纳贡 block all set ActiveTab, pick a _nationalView (null, "demands" or "demandcities"), reset _page to 0 and set Search to an empty string. The demand-filing tool also resets _demandTown, _nationalItem and _partner, sets the inputs and sets the step-by-step _flash hint. Because Search is always emptied, every view opens showing all rows. I want to keep everything else the same and only seed Search: "执行" for the execution-orders view, "需求" for the demands view, and "城市 需求" for the demand-cities view.

I prefer putting the term into Search over adding a hidden per-view filter. Search is already the filter the player sees and controls, so a seeded term shows what is being filtered and can be edited or cleared with no extra UI. The availability rule for the filing tool stays as it is: `own` still checks that PlayerClan holds a town whose MapFaction is this kingdom. Its disabled text stays the same too.

There are a few things I still need to check in the search matching code. For "城市 需求" I need to know whether the space splits it into separate terms or is matched as one literal phrase. I also need to confirm that rows in each view actually contain these words, because if they don't, a view would open empty and look broken.

The existing test StagesAndToolsListRowsUnfiltered clicks Tools.6 and Tools.7 after filing grain demand and expects a "Summary = 待审批" row and a "Name = 望海港" row to appear. That conflicts with the new behaviour, so it has to go. I'll keep its still-valid part as a test that opens the house and checks that Tools.4 raises the 国家物流护送 inquiry. A follow-up test should pin down the seeded Search value for each tool and confirm that matching rows still appear.